Several form controls have misspelled or misleading names: the luminance label is called lblLuinance, the save-as-text checkbox is chbSaveAsTextText, and the range-size caption label is lblDomainSize. These names should read correctly so the form code and its tests are easier to follow and maintain.

The form's luminance label is declared, created, added to pnlVisual and given its designer Name as "lblLuinance". The code that clears the details sets it to "---", and the code that shows a range's S and O values writes to it. The UI test reaches the control through reflection with Get("lblLuinance"), so the test depends on the field name as a string. If I rename the field and its Name, the compiler will not catch a stale string in the test, so I have to change the lookup to "lblLuminance" by hand. A test that still asks for the old name would probably fail when it runs, not when it builds.

While I am in the form, I also fix chbSaveAsTextText to chbSaveAsText, both where it is created and where the save handler reads Checked. I rename lblDomainSize to lblForRangeSize, because it sits with the range-size combo box. Any designer Name strings and other reflective lookups for these two controls still need a check. The test's existing assertion on the formatted "s = …; o = …" text stays the same and confirms the renamed label is wired up.